The web service writes to one shared log from several request threads at once. When two requests log at the same moment, calls to the three WriteLog overloads can overlap, which risks damaged or lost Log entries. Each call should complete its entry before the next one begins, so the log stays intact and readable, including its HTML output, under concurrent load.

The three WriteLog overloads each append one Log element with the same six attributes (Method, Operate, Position, Description, Message, Time) to an XML log. The HTML output reads those names back. Nothing stops two threads from entering these methods together, and the web service shares one log object across requests. Appending to an XmlDocument and saving it to a file are not thread-safe. Overlapping calls could therefore corrupt the in-memory tree or make two saves collide on the file. The two simpler overloads probably go through the shared append path, but I still need to check whether all three touch the document and file directly.

The smallest fix is to mark all three overloads with MethodImpl(MethodImplOptions.Synchronized). Every overload on the instance then takes the same lock on `this`, which serialises callers whichever overload they use. A private lock object would be tidier, but it means wrapping every body. The attribute keeps the change to the method declarations.

One edge case: if the log object is not shared per instance, this does nothing across instances. That needs checking.

A test should call the overloads from many threads at once, then confirm the saved file parses and has exactly one Log element per call.